Driver-setup classes store their settings as data-exchange items keyed by bare integer ids. For example, the SIA export setup writes primary host name, backup host name and port number under 67, 68 and 69. The reading side, in other classes, has to repeat the same numbers. A typo or mismatch silently breaks the round-trip of a stored setup. The ids should be named in one shared place so writers and readers visibly agree.

Today this export setup's ConvertItems writes three items: PrimaryHostName under id 67, BackupHostName under 68, and PortNumber cast to Int32 under 69. The factory that rebuilds the setup reads those same three ids with GetItemString and GetItemNumber, again as bare literals. Nothing ties the two sides together except the reader's memory. Other setups share ids too, for example 3 and 4 for username and password, and 9 for the server URI. The root problem is that the numbers carry meaning but have no names.

I'll replace the literals with members of a shared id enum in the DataExchange.Common namespace, cast to uint, and add that using here. Per-class constants would still let two classes drift apart, so one enum is better. The numeric values must stay exactly 67, 68 and 69, or existing stored setups stop loading. The readers for these ids and for the link-test interval (72) need the same treatment in the same pass. Ids I haven't named yet, such as 70 and 79, can stay literal for now. A test should pin each enum member to its current number and round-trip this setup through ConvertItems and back.